Fade and animation durations are hard-coded as literal numbers, mostly 1 second, in many screens: help, language, background, card, map labels, main interface and loading. Tuning the app's feel means hunting down every literal. Timings should be adjustable in one central place, and the screens should stay consistent with one another.

Right now HelpScreen's fade calls Tween.ValueTo from 1 - target to target with a literal duration of 1f. When it finishes it fires OnFadedIn or OnFadedOut by name. The same literal 1f turns up in LanguageScreen, Background, Card, MapPoiLabel and MainInterface. The loading screen's fades and the list-screen title animation also use 1f. Timer rates are literals too, such as 10 for the map label auto-hide and 0.2f and 3f for loading. Nothing ties these values together, so changing the global fade speed means editing every call and risking drift.

I'll send all of them through a shared constants class with named values: FadeTime for the general UI fades and separate names for the loading fade, the list animation, the progress tick and the logo time. Splitting the names keeps the loading screen tunable on its own. Only the duration argument changes, and the from/to values and callbacks stay the same. Behaviour should be the same as long as FadeTime stays 1. A quick check that each constant equals its old literal would pin that down.